Building a profile for a course ID that does not exist shows an error dialog but then keeps going, and leaves a half-made bundle folder under Assets/Resources/Courses. The build should stop after the error so that no stray course folder is created.

Right now, when BuildProfileForStringID gets an IdString whose course directory is missing, it calls EditorUtility.DisplayDialog with the "does not exist in Asset/Resources" message. It never leaves the method, though. Execution falls through to GetFullCourseBundlePath and the rest of the build, which creates the course folder anyway. The test works around this by deleting Assets/Resources/Courses/missing-course after the call, with a comment saying the folder is still made. The fix is to return null right after the dialog. That is the smallest early exit, and the code after it has nothing worth running for a missing course. I should still check whether callers handle a null profile.

With the early return in place, the test's cleanup Directory.Delete is no longer needed. If the folder were still created, leaving it there would hurt other tests, so dropping the cleanup is itself part of the check. The test should still pin down the exact printed dialog text. Ideally it should also assert that the missing-course folder does not exist after the call, so the no-side-effect behaviour is locked in.